When a non-listbox control writes its value back to its parent export view, it is truncated or padded to the import field's length rather than the export field's length. Separately, the vertical scroll property reports the horizontal scroll setting. Both should reflect their own field or attribute so values and scroll behaviour come out right.

In the value setter, the call that pushes the value into ParentExportView takes _ExportViewFieldName and _ExportViewFieldType but pairs them with _ImportViewFieldLength. When the import and export fields differ in length, the export value is probably sized wrong, either cut short or left over-long. The fix is to pass _ExportViewFieldLength so that name, type and length all describe the same export field. The guard that skips listboxes and "ListBoxColumn" controls stays the same, and so does the "as String" cast, which still turns non-string values into null. That behaviour is separate and I am not touching it here.

In the same class, a getter returns _ControlData.Attributes.HorizontalScroll, while the surrounding context says it should expose the vertical setting. I will return Attributes.VerticalScroll instead. That the property is the vertical one is my inference, so I will confirm its name before editing. Tests should use a control whose import and export field lengths differ and check that the stored export value respects the export length. They should also set the two scroll attributes to different values and check that the getter returns the vertical one.